In FindReplaceControl's designer code, the label and edit style controllers go by the aliases LabelStyleController and EditStyleController. The real types are A.StandardLabelStyleController and A.StandardEditStyleController. Because the names differ, the code is misleading to read, and the form designer probably has a harder time working with it. I want the designer code to refer to these controllers by their real type names, with no change in behaviour.

Right now the designer file aliases A.StandardLabelStyleController as LabelStyleController and A.StandardEditStyleController as EditStyleController. It uses those short names both where it constructs styleController1 and styleEdit in InitializeComponent and where it declares those fields. The runtime types are already the Standard ones. The only problem is that the name in the source does not match the class name. Tools that match types by their simple name, such as the form designer when it reloads or regenerates this file, probably fail to line the two up.

I could fully qualify every use as A.StandardLabelStyleController, or bring in all of namespace A. I'd rather keep the aliases and just make them match the class names. That changes the least, stays readable, and avoids pulling the rest of A into scope, where its other type names might clash with DocumentEditor (that would still need checking). Three places must change together: the two alias lines, the two constructor calls and the two field declarations. The non-designer partial class may also refer to these fields' types and needs a look. The check afterwards is that the project compiles, the control opens in the designer, and both fields still have the same types as before.